A UI test posts to the gateway stub's /_stub/signin/cancel control endpoint using a hard-coded host and port. When the app's configured gateway is different, the test talks to the wrong server. Tests should reach the same gateway the app actually uses.

Today the AppHost test helper already finds the repository root and reads the gateway stub's data files from stubs/Gateway/data. However, a test that wants to drive the stub directly, such as cancelling a sign-in before tapping the login button, builds the URL from a fixed literal. The app itself gets its server from the ServerEndpoint field in 002_TeltarexWhiteLabelAndroid/Assets/mag_config.json. So whenever that config is pointed elsewhere, the test's control call goes to a different server than the one the app is talking to.

I'll add a static Gateway property on AppHost. It is read once from mag_config.json, which keeps that file as the single source of truth and avoids copying the address into the tests. Callers then append paths like /_stub/signin/cancel to it. This probably assumes ServerEndpoint has no trailing slash, and that needs a look. The sign-in cancel test has to switch to AppHost.Gateway. Other tests may still have the literal address and should get the same change. A missing ServerEndpoint would not fail when AppHost is first touched but would leave Gateway null, which seems acceptable for a test harness.